When an event handler triggers another event message while it is still running, the second event goes missing. For example, a page might post its close message as soon as the ready handler navigates to it. The next idling then fails or handles nothing. A message that arrives while a handler runs should be kept and handled on the following idling, not wiped out.

Application_OnIdling stores a single pending event in three fields: _EventOccured, _EventHandlerType and _EventData. It clears the flag and builds the handler, but it nulls the type and data only after eventHandler.Handle returns. A handler can cause a message to be sent back before it returns. When that happens, Handle(string) fills in the new type and data and sets the flag, and the idling code then nulls the type and data right after. The flag stays true with a null _EventHandlerType, so the next Activator.CreateInstance fails and the second event is lost. Handle(string) probably also runs on the service's thread, so the fields can change in the middle of an update.

I am keeping the single slot rather than adding a queue. Under a new lock object, the idling code clears the flag, builds the handler and copies the data into locals, and then runs Handle outside the lock. That way a handler that re-enters Handle(string) neither deadlocks nor gets wiped, and its event simply waits for the next idling. Handle(string) writes all three fields under the same lock. Two events that arrive between idlings still collapse to the last one, as before. The doc comment has to change to say the state is cleared before Handle runs. A test should use a client whose SendCallbackMessage posts a close message during navigation. It should raise idling twice and check that the second idling handles the close event.